When a signed-in player skips the rest of their batting innings, their score never reaches the Google Play "highest score" leaderboard. Contest points are not submitted to the contest-points leaderboard either, even after the server reports them. Scores that end an innings early, and contest totals, should be posted to the matching leaderboards so that players' standings show what they actually achieved.

Right now `SessionManager.ForceEndSession` only sets `Current.complete = true`. A batting innings that is ended at once, by skipping with coins or a video, therefore never hands its score to `LeaderboardTracker`, so "Highest Score" misses those runs. I'll call `TrackLeaderBoard("Highest Score", Current.score)` there, but only when `IsBattingSessionDone()` is true. A bowling session's score is the opponent's and must not be posted. I want to check that the normal end-of-innings path does not also submit. If it does, a skip could send the score twice; that is harmless for a max-style board, but worth knowing. For contests, `IPLContestManager` gets `totalContestPointsEarned` from the server in two callbacks. I'll post "Contest Points" right after each assignment, inside the null checks, so a failed response sends nothing.

The test signs in through Options, marks every tutorial finished so no overlay blocks play, and starts a quick cricket match as the batter. It faces one ball and cancels the revive prompt if it appears. Then it clicks SkipInnings and asserts that the fake `PlayGamesPlatform.Instance.scores["leaderboard_highest_score"]` equals TeamA's first team score. A fixed random seed keeps the delivery deterministic. The existing contest test gains an assertion that `leaderboard_contest_points` holds 40, matching the "Score: 40" shown on screen.